The VE alignment is currently built relative to the first feature of the operation. For this operation type, the reference point is the second feature, so the alignment puts its origin at the wrong place. The alignment needs to level and set its origin at the reference point instead, so downstream measurements are relative to the correct origin.

Schreibe_AlignmentForVE resolves sRef through GiveMe.TheFeatureNameFromPartProgram using curOPR.FeatureInExecutionOrder(0). It then starts an alignment with the operation's arm assignment and an ID of "VE_" plus the operation name. For VE operations the reference point sits at index 1 in execution order, not index 0. So the alignment is anchored to the wrong feature, and leveling and origin both come from it. The fix is to read index 1 and update the summary comment to match. The rest of the function keeps using sRef, so nothing else in it needs to change.

One edge case worries me: a VE operation with only one feature would now fail on index 1. I should check whether such operations can exist and whether callers already guarantee two features. A test should confirm the generated alignment references the second feature's name for a two-feature VE operation.